Several project operations lose or misreport data. Newly created programs, function blocks and functions carry no source language or editor, so the IDE cannot reliably pick an editor for them. Text library import ignores TYPE sections, lets one POU's source swallow the next directive, and mishandles TASKS blocks. It can also crash on short timer specifications. PLCopen XML import rejects functions, breaks on timestamps with fractions or zones, and mangles bodies. Adding or editing a global variable drops its comment, initial value and folder and leaves the project unmarked. Hints and warnings appear under each other's labels. All of this should just work.

The creation paths for a new STProgram, STFunctionBlock and STFunction set a temporary PNazwa and a parent, but never DefinedSourceLanguage or EditorCompilerGUID. Anything that opens an editor from the GUID has nothing to go on for a fresh item. I will stamp each one with LanguageIDs.LANGUAGE_ID_ST and the GUID from DefaultSTEditorProvider.GetEditorProvider(). That is the same default the ST pre-fill assumes, and it is better than guessing at open time.

Text library import reads tokens and cuts them into objects. StopKeywords lacks TYPE, so type declarations are appended to whatever POU or VAR_GLOBAL came before. I will add TYPE as a stop keyword and give it its own case that gathers tokens up to END_TYPE into typeDeclarations.PhysCodeKbd. The case builds on the existing text instead of replacing it, because a library may hold several TYPE blocks. The trailing-comment loops after END_FUNCTION, END_PROGRAM, END_FUNCTION_BLOCK and END_VAR also need to stop on TypWinDispSpecialDirectives tokens. Otherwise a following TASKS directive is pasted into the source and never handled. While I am here, the timer warning W07C indexes RjjTm[k] even when k is past the array's end. I will fall back to sTim when that happens.

The TASKS handling has several problems. It removes a fixed 11 characters from the directive text, which only works for one exact spelling. Taking the substring after the position of "TASKS" is tolerant of spacing. After error E20E the loop goes on to split and parse the bad line, so I will skip to the next row. cur_tsk is never reset after it is added, and the final W084 check tests cur_tsk == null. That means the warning depends on the state of the last row, not on whether any task was made. I will note the task count before the loop, compare against it at the end, and clear cur_tsk once it is added so a later row cannot add it twice.

PLCopen import splits timestamps on ':', '-' and 'T' and calls int.Parse on the parts. Fractional seconds or a timezone suffix break that. XmlConvert.ToDateTime with Unspecified handles the xsd:dateTime forms. POUs of type "function" fall through with cur_ST_POU unset. I will create an STFunction, read the return type from interface/returnType (the element's local name, or the name attribute for derived types), register it, and emit a FUNCTION header. The FB branch also needs SetParentCPD_Object. Unknown POU types should warn with msg_c265 and continue instead of running on. The old else-warning spot after the body will instead close the function with END_FUNCTION. The body is better taken from InnerText, so CDATA and entities come through as written.

In the global-variable update, PhysCodeKbd is built before the address is set, and the comment, init value and VirtualFolder are never copied, so the declaration is stale. I will build it last and call SetModifiedFlag(true). The add path should copy VariableFlags, comment and init value before the global bits are OR-ed in. The delete path overwrites bErrors with the latest Remove result, which hides earlier failures, so it should accumulate with |=. In the report builder, MessageHint and MessageWarning use each other's prefix, msg_c133 and msg_c134, so I will swap them back.

Tests should check the following. A new FB gets the ST GUID and saves with its template. A library with TYPE and TASKS blocks loads both the types and the tasks. A TASKS block that creates no task still gives W084. PLCopen functions and timestamps with fractions import correctly. Edited globals keep their comment and init value and mark the project modified. Where other callers depend on these properties, they still need a look.